The view combo in the main window only appears on the Statuses page. Other pages (Terminal, the motion pages, Spark operation) also define views in their menu item's context-menu list, but users cannot pick them. A page that is opened is not told which axis is already selected. Pages also run Connect off the UI thread even though Connect updates their controls. Finally, Save to Flash can leave its button stuck disabled: pressing it while offline gets no reply, and a disconnect during a save cuts off the reply. All four need fixing so views, axis and saving behave reliably.

Today the page-switch code shows CBOX_View only when the page is Statuses, and the combo's entries are fixed ComboBoxItems. That is why the selection handler unwraps SelectedItem as a ComboBoxItem and passes its Content to ViewChanged. Yet each menu item already carries a ContextMenuItemsList naming the views that page understands. The list of available views is therefore defined in two places, and only Statuses is wired up. I will bind CBOX_View.ItemsSource to item.ContextMenuItemsList and show the combo whenever that list is non-empty. The selection handler then receives plain strings, so ViewChanged gets (string)CBOX_View.SelectedItem directly. Any hard-coded items still sitting in the window markup probably need removing, because WPF won't accept both Items and ItemsSource.

When a page is swapped in, it currently learns the axis only when the combo changes. If CBOX_Axis already has a selection, I will call pageBase.AxisChanged with it so the new page starts on the right axis. The null check matters here: before any connection the axis combo is empty.

The threading of Connect is backwards at present. On page switch a new Thread runs pageComm.Connect(). In ConnectController the worker thread fetches m_CurrentPage through Dispatcher.Invoke and then calls Connect on the worker. Pages touch their controls inside Connect, so both paths are cross-thread access. I will call Connect directly on the UI thread in the page-switch path. In ConnectController I will move the call into the dispatched block that fills CBOX_Axis and sets SelectedIndex to 0. That also orders it after the axis list exists. Keeping a worker and marshalling only the control updates would spread Dispatcher calls through every page, which is worse. I should confirm that the dispatched block only runs on a successful connect, since the old guard on isConnected goes away with the old code.

Save to Flash appears to disable its button until an end event arrives. Offline, nothing is sent, so that event never comes and the button stays dead. The click handler will therefore return early when m_IsConnected is false. A save that is interrupted by a disconnect also never gets its reply, so the disconnect handler must re-enable BTN_SaveToFlash along with the connection buttons.

For tests, I want to pin the menu data against what the code compares. For both MenuItemsData.xml and MenuItemsDataCN.xml, the pages with a non-empty ContextMenu list should be exactly Terminal, Motion_Jogging, Motion_Gearing, Motion_PTP, Motion_PulseDirection, Spark_SparkOperation and Statuses. Each page's default view from Settings.xml must be one of its listed names. Statuses must offer "View: Basic" and "View: Large Terminal", in that order.